Several gameplay numbers are written as bare literals across the codebase. These include the per-update gravity pull of 0.098, the dropped poop's radius of 2, the size of the stool pool's position array, and the life bar maximum of 25. Tuning any of them means finding every copy by hand, and the copies can drift apart. Each value should be defined once and referenced everywhere it is used.

In this file, the flying branch of the bug's update adds the stick's Y input divided by 4, plus 0.009, minus 0.098 to VelocityY. The 0.098 is the same gravity that droppings and another falling object subtract each update, so I point all of them at BuglyGame.GRAVITY. That way they share one definition instead of three literals. The fixed 0.009 lift stays as it is, so the net downward pull from the comment should stay 0.089 if GRAVITY keeps the value 0.098. That is worth confirming when I define it. The other falling object also has a slower 0.0098 pull that is a different value, so I leave it alone.

When the bug drops a poop, the hard-coded Radius of 2f becomes Poop.kMainRadius. The stool pool sizes arrPositions with kMaxPoops, not 3. Its three posOne/posTwo/posThree fields probably still assume three slots, so kMaxPoops has to equal 3 or indexing will break. Elsewhere, 25 becomes LifeBar.kMaxLife. A test should check that gravity, drop radius and array length keep their old values.